In the risk-level helper, the local variable holding likelihood plus consequence is called `product`, and a comment has to explain that the code actually adds the two values. Readers are misled into thinking the levels come from a multiplication. The name should match the arithmetic, and the behaviour must stay exactly the same.

The method returns Levels.UNSET on an early path. Otherwise it adds likelihood and consequence into a local named `product` and compares it in descending order. Above 6 gives VERY_HIGH, above 5 HIGH, above 2 MODERATE, above 1 LOW, and anything lower falls through to what the comment calls VERY_LOW. The comment apologises for the mismatch rather than fixing it. The arithmetic is the intended behaviour, since the thresholds are tuned to small sums, so switching to real multiplication would shift every band. The fix is to rename the local to `sum` and reduce the comment to a plain statement of the thresholds.

This is a rename inside one method, and the local is not visible elsewhere, so nothing else needs to change. Every comparison operator and bound stays as it is. A test should pin the band edges so any future edit that alters behaviour fails: a sum of 7 is VERY_HIGH, 6 is HIGH, 3 and 5 are MODERATE, 2 is LOW, and 1 is the lowest level.